The string lookup class in CustomFieldNames exposes two methods that do exactly the same thing: the readable one and a second one with an unclear name, hRiNj6lTOn. The scheduler code calls the unclear one everywhere: button captions, message box text, action names and log messages. This makes it hard to read and search, and it keeps a duplicate entry point alive. The code should use one clearly named lookup throughout, and the duplicate should go away. Every caption, message and action name should stay exactly as it is today.

StringResources currently has two static methods that each take an int id and return id.ToString(): Get and hRiNj6lTOn. Their bodies are identical. In this scheduler control every lookup goes through hRiNj6lTOn. That covers the error logged in the catch blocks, the calendarButton and AddEmailButton captions that flip when detailsVisible toggles, the PELDEBEXMessageBox text shown when CommonDB.GetEntityItem returns null, and the two action names passed to Actions.PerformAction before the "DevBar_BS_Common" call. The companion form's initialisation code does the same for its labels and buttons.

The need comes from readability and duplication, not from a bug. The name hRiNj6lTOn says nothing about what it does. Having two names for one operation invites new code to pick either one at random. Since Get already exists with the same behaviour, the cleanest fix is to point every caller at Get and delete hRiNj6lTOn. I considered keeping the odd method as a forwarding alias to Get, or marking it obsolete. That would still leave two entry points, and nothing here needs the old name for compatibility inside the solution. Renaming Get to the odd name would go the wrong way. So the callers move, and the duplicate is removed.

Because both bodies return id.ToString(), swapping the call changes no output. The same ids (11720, 11768, 11804, 11878, 9348, 11918, 12012, 12098, 12154, 12328, and those in the form initialisation) give the same strings, and LanguageService.GetString receives the same keys. The window title keeps its structure. Two translated parts still surround the untranslated piece from id 9982, and I leave that as it is. The EditEmailButton caption still depends on HasCalendar at the moment it is set. This work does not touch that.

What else must change: once hRiNj6lTOn is deleted, any remaining caller anywhere in the project fails to compile. So I search the whole solution for the old name, not only this control and its form, and update every hit. The summary comment on StringResources also mentions the old build in its wording. I reword it to say only that the string table is not part of this code and an id stands for itself. Reflection or string-based lookups of the method name are unlikely, but a quick search for the literal name inside strings is worth doing too.

For tests, the key point is that Get(n) returns n.ToString() for the ids used here, so the strings handed to LanguageService are unchanged. A UI-level check should confirm that toggling the details view still sets calendarButton and AddEmailButton to the same captions and the same ImageIndex values, 0 when details are shown and 2 when hidden. It should also confirm that the missing-entity path still shows the exclamation message box and returns. Finally, a build check confirms that no reference to the removed method remains.